The main window's menu offers no way to get attendance punches off the time clocks. An operator can manage users, upload employees and run reports, but cannot pull data from a terminal. A Download entry is wanted in the main menu, between Reports and Exit. It should ask whether the source is the network or a pen drive, then open the terminal screen inside the main window.

The main form's menu strip holds user, employee upload, reports and exit items, each wired to its own click handler. None of them reaches the terminal screen, frmnetworks, even though that screen is where terminals are registered and logs pulled. So I'm adding a ToolStripMenuItem named mnu_download with the text "&Download". It goes into the menu strip's item range after mnu_reports and before mnu_exit, so Exit stays last. I declare the field next to the others and hook Click to mnu_download_Click. That handler belongs in the code-behind, which I still need to write. It should open frmQDownload, the small chooser with "From Network" (checked by default) and "From PenDrive" and OK/Cancel, as an MDI child of the main form.

I'm putting the chooser in front rather than opening frmnetworks directly because a pen-drive import is a different path, and asking first keeps the menu to a single entry. The chooser's btn_ok handler then needs to open frmnetworks as another MDI child when network is chosen. What the pen-drive branch does still needs a look. The test goes through this route: it signs in, clicks mnu_download, presses btn_ok, and expects exactly one frmQDownload and then one frmnetworks among MdiChildren. So the field name mnu_download and that child-form setup must hold exactly.